In the custom spring joint's force callback, the local holding the spring force is named as if it always acts "at the top". It actually acts at whichever attach point belongs to the body being processed, child or parent. The name should describe what the value is so readers aren't misled.

Both branches of the callback work the same way. For the child body and for the parent body, it takes the vector between the attach points and computes stretch as RestLength minus that vector's length. It normalizes the direction only when the vector is non-zero. Then it scales by Coeficient and stretch and applies the result with AddForceAtGlobalPoint. The child branch applies it at ChildAttachPointGlobal and the parent branch at ParentAttachPointGlobal. Both name the result forceAtTop, which is wrong for the parent branch and says nothing useful for the child. I'll rename it to plain force in both places. That is accurate for both bodies, and the code around it already explains where the force is applied.

This is a pure rename of a local variable. The arithmetic, the zero-direction guard and the application points all stay the same. Each branch declares its own local, so nothing else needs changing and no behaviour moves. No new test is needed. Any existing check of equal and opposite forces on the parent and child should pass unchanged.